The main form test suite has no check that starting the form fully loads the database and settles into a usable state. If startup breaks quietly, other tests may fail in confusing ways. Add a test that confirms the form finishes loading cleanly before other behaviour is tested.

The MainFormTests class drives a frmNewMain instance `f` through calls such as CallForm("UpdatePressureDrop"). Every test assumes startup has already worked: the database is read, combo boxes are filled, and no errors were logged. Nothing checks that directly, so a broken load would show up as puzzling failures in later tests such as the added-case and delete test. I want one fact test that pins startup down on its own terms.

The private field bFormLoaded is not public, so I read it through reflection with NonPublic and Instance binding flags and assert it is true. I also check that RosaMain.EH.colMsg is empty, which probably means no error messages were gathered during load. The status label ToolStripStatusLabel3 should read "Ready...". cboWater should hold more than one item and cboElements at least one, which shows the lists were filled from the data. Only the test file changes. The fixture setup that builds `f` probably stays as it is.